When a customer trolley reaches a waypoint, the direction it should face works out to zero. It then has nothing to face, which can produce Unity's "Look rotation viewing vector is zero" warning or a snap in rotation. Trolleys should keep a sensible heading as they arrive at each waypoint.

In MoveTowardsTarget the trolley first steps toward targetPos with Vector3.MoveTowards, capped at Time.deltaTime * m_MoveSpeed. Only after that does it compute the direction as targetPos minus the new position. On the frame the step reaches the waypoint, MoveTowards lands exactly on the target, so that direction is zero. Quaternion.LookRotation then has no vector to look along, and the result is fed into the Slerp from the current rotation.

The smallest fix is to measure the direction before the move, so it still points at the waypoint on the arrival frame. I prefer this to wrapping the rotation in a magnitude guard, because the heading keeps updating right up to the waypoint. One edge case remains: if a trolley is already sitting on targetPos when this is called, the direction is still zero. Whether callers can do that probably needs a look. A test should step a trolley onto a waypoint and check it raises no zero-vector warning and its rotation stays valid.